BetweenAndAttribute has three problems. A null value throws instead of simply failing validation. Fractional input is parsed as a whole long, so a value like "5.5" turns into 0 and can slip through a range it should fail. When the attribute is given reversed bounds, it reorders them by changing its own fields during validation. It should reject null the way Min and Max do, compare fractions exactly, and keep its bounds fixed once it is constructed.

Today IsValid calls value.ToString() without checking for null first, so a null value throws. Parsing uses long.TryParse, so anything that is not a whole long falls back to 0. That means a fraction like 5.5 is treated as 0 and passes whenever the range includes 0. The bounds are also swapped in place inside IsValid on the first reversed call, so validation changes the attribute's own state.

My plan is to order the bounds once in the constructor with Math.Min and Math.Max, the same way ArryLength and StringLength are being changed. I will leave the in-place swap in IsValid as a harmless no-op and note that it finds nothing to do, rather than removing it. I will add an early null check that returns false, matching the Min and Max attributes. I will switch parsing to decimal.TryParse so fractions compare exactly: 5.5 fails with max 5. Non-numeric text such as "abc" still counts as 0. Tests should cover reversed bounds like min 10, max 1, plus null, 5.5 against max 5, "abc" against ranges with and without 0, and the inclusive endpoints.